In the masked edit control, calling ReplaceCharAt or CanInsertCharAt with a position equal to the number of display characters gets past the range check and reads DisplayChars one slot past the end. An out-of-range position should return false instead.

Both ReplaceCharAt and CanInsertCharAt guard the position with `pos < 0 || pos > DisplayChars.Count` and then index `DisplayChars[pos]`. That guard rejects only positions strictly beyond Count, so `pos == Count` passes and reaches the indexer with an index one past the last valid element. Probably that throws rather than yielding the null that the following `dc == null` check expects. The existing comment in ReplaceCharAt even notes that Count slips through. The fix is to make the upper bound exclusive (`pos >= DisplayChars.Count`) in both methods and update the comment, so that each returns false before indexing. Both methods share the same off-by-one, so they should change together.

Overrides of these virtual methods, and other callers that may pass the caret position at the end of the text, still need a look for the same pattern. Tests should pin the boundaries. Position Count and -1 should return false in both methods without throwing, and Count-1 should still reach the normal character handling.